Several getters and methods in the Owner component, and similar spots elsewhere, store a value in a throwaway local just to return it on the next line. Clean these up so they return the expression directly. This should make the code shorter and easier to read, with no change in behaviour.

Right now the Owner.Team getter puts the result of TeamManager.GetTeam(teamId) into a local team and then returns it. IsEnemy does the same with a local isEnemy around Team.IsEnemy(other). GetSaveData builds a new OwnerData with teamId, stores it in an object-typed local, and returns that. None of these locals is used again, and none of them has a name that explains more than the call already does. Missile's Owner getter and ShipModule's Rotation getter follow the same pattern, so I'm collapsing them too, for consistency.

Returning the expression directly is a pure refactor. Evaluation order and the returned values stay identical. The object local in GetSaveData only widened the type, and the method's return type already does that. The comment in ShipModule about the int cast losing fractional degrees still applies, so it stays. No tests need new assertions. Existing save/load and enemy-check behaviour should pass unchanged.